Some identifiers in the shared constants are misspelled: RX_LIST_SEARCH_MAX_CHARCTERS and AUTOMATED_RX_STATUS_QUERY_INTERVEL. Some display helper methods also have vague names. These should be corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In this file, the title bar setup caps the search box by assigning the misspelled constant LornedexConstants.RX_LIST_SEARCH_MAX_CHARCTERS to UC_TitleBar.TXT_Search.MaxLength. The constant is being renamed to the correct spelling in the constants class. Its value, 16, and the "does not scale with the screen" comment stay as they are. So the only edit here is the reference. Since the value is unchanged, the search box limit stays exactly the same.

I'm renaming outright rather than keeping an alias, because an obsolete duplicate would just keep the typo alive. A C# const rename fails to compile wherever a reference is missed, so the build catches any leftover. Other files change alongside this one: the timer interval constant's spelling is fixed, and the display helpers become ShowDisplayOneModes and ShowDisplayTwoModes. I should still grep for any other uses of the old names, including in XAML or reflection-based lookups. No new test is needed beyond the build. A check that TXT_Search.MaxLength is 16 would pin the behaviour.